Moving a connect point to a new position can leave it partly registered on its old edge. When a point sits away from every edge of its rect, its edge lookup can also fail in other ways. For example, take a point registered on the south edge from the middle of a rect, then moved next to the north edge. It should end up only on the north edge. Edge lookup for such points should resolve cleanly rather than misbehave when there are no temp edges.

The doc comment says OnEdge is recomputed on each access. MoveConnectPointTo first removes the point from OnEdge.OnEdgePoints. It then reads OnEdge again to remove from EdgeHoverPoint and to call UpdateHoverPoint. Once the point is gone from OnEdgePoints, the next lookup can probably resolve to a different edge. This is likely when the point is about equally far from all edges, as at the centre of a rect. The old edge then keeps its hover entry and is never refreshed. Reordering the calls would still depend on how the lookup behaves. So I read OnEdge once into a local while the point is still registered, and use that edge for all three steps.

GetClosedEdgeFromTemp has a related gap. When _tempEdges is empty or null and no rect edge passes the hover-distance search, control falls through to _tempEdges.FindBy on that empty or null list. I return GetEdge(offset) in that case instead, so the area-wide search handles the miss. GetEdge's own behaviour still needs a check. The comment in that branch needs the same update.

A test should do the following. Build the L-shaped room and take the 0..2 corner rect. Place a point at (1, 0, 1), registered on the south edge and in the rect. Assert GetOnEdge(false) returns south. Move the point to z = 1.9. Assert it is no longer in south.OnEdgePoints and is now in north.OnEdgePoints.